The "Medien verwalten" admin menu item in the main window does nothing when clicked. Admins need to add, rename and delete media types and platforms shared by all users. After they make edits, the sidebar, overlay and new-entry form should show the updated lists without restarting the app.

Right now menuAdminMedia_Click is an empty handler, so the menu entry is dead. A separate AdminMediaWindow now handles the actual editing. It loads the media types and platforms from the database and saves each change itself, so the main window only needs to open it modally with itself as Owner. I use ShowDialog so nothing else can change while the dialog is open, and so I know when it has closed.

The harder part is what happens afterwards. The main window works from AppDataCache, so after the dialog closes I reload the cache from a fresh FilmDbContext and then call RefreshMovieLists. That way the entries pick up renamed MediaType and Platform objects again. If SettingsManager returns no settings, I return early, the same as the dialog does. I reload every time instead of tracking whether something changed, because that is simpler and cheap. The deletion guard should be tested: removing a media type or platform still used by an item must throw a DbUpdateException, while an unused one can be deleted.